Downloading an empty list of files through IOManager.Download never calls the completion callback, so a caller waiting on it hangs. An empty batch should report success (a null error) right away, and no leftover handler should be kept for it.

The IORequestsHandler constructor starts one action per request and passes FileRequestComplete as each one's callback. Completion is only reached through those callbacks, probably once every request has reported in. With a zero-length array the loop never runs, so requestsComplete is never called. Create still adds the handler to requestsHandlers, where it probably sits for good. I will make the constructor notice an empty array after the loop, set fired, and call requestsComplete with mostRecentError, which should still be null here.

Create adds the handler only after construction, so a batch that has already fired would be stored with nothing left to remove it. I will have Create skip adding any handler whose fired is already set. That check probably also covers a request that completes synchronously inside the constructor. I want to keep this inside the handler rather than special-casing empty arrays in the caller. A test should show that downloading an empty array calls back with null within a short wait.